Structured error context is currently passed to DomainException under the name `data`, while the shared error contract now calls that context `details`. The solid measurement code therefore no longer lines up with the contract and will probably not compile against it. Every refusal it raises needs to keep carrying the same context under the contract's name. This covers missing or erased handles, out-of-scope bodies, cylinder role problems, unsupported surfaces and native measurement failures. Clients should then find the handle, face id, mode or native status in the same place for every domain error.

Right now every refusal in CadSolidMeasurement409 goes through DomainException with a code, a message, and a named `data:` argument that holds an anonymous object. Examples are SUBENTITY_NOT_FOUND, CYLINDER_ROLE_MISMATCH, CYLINDER_ROLE_UNAVAILABLE, OBJECT_NOT_FOUND, OBJECT_ERASED, OUT_OF_SCOPE, NATIVE_SOLID_MEASUREMENT_UNAVAILABLE, UNSUPPORTED_MEASUREMENT_GEOMETRY, NATIVE_FACE_PLANE_UNAVAILABLE and NATIVE_SURFACE_OWNERSHIP_UNAVAILABLE. The anonymous objects are the useful part. They carry the face that was selected, the handle that was looked up, whether a boundary was observed, the probe chord, the measurement mode with the native ErrorStatus string, and the type name of the surface that came back from BaseSurface.

The error contract is being reshaped so that this context is called `details`. The sibling files get the same rename: CadWriter for its layer and text-style refusals, and CadExternalReferences385 for its source-file ones. The DomainError construction in CadWriter probably follows suit. This file uses named arguments throughout, so once the parameter is renamed every one of these call sites stops compiling. The fix here is mechanical: each `data:` becomes `details:`.

I could switch to positional arguments so a later rename cannot break the calls again. I'd rather not. The third positional slot of an optional parameter is easy to misread, and the named form documents intent at each throw. Keeping the named argument also keeps this file consistent with the other callers that change alongside it. I also won't add a `data` overload or alias on DomainException. Two names for one concept would let the old spelling linger and might reach the wire in two shapes.

Nothing else in these calls should move. The codes, the message texts and the property names inside each anonymous object stay exactly as they are. That includes `basisPath = "ExternalBoundedSurface.BaseSurface"`, `nativeStatus = e.ErrorStatus.ToString()` and the `first`/`second` shaft-or-bore labels. Those names are probably what clients read, and only the outer name changes. The control flow around the throws also stays as it is. In one branch, `copy.Dispose()` runs before the unsupported-edge throw. In another, GC.SuppressFinalize runs before the ownership refusal. The finally block that disposes the captured geometry and rethrows the first failure is untouched. I need to check every `data:` in the file, not only the obvious ones. Several calls wrap the anonymous object across two lines, like the role-mismatch call and the plane-unavailable calls, and a missed one would only show up as a build error.

Other projects change at the same time. StructureChild gains a fourth argument, and a result record's `Calibration` parameter becomes `raster_calibration`. Those belong to the external references code rather than here, but they suggest the contracts were renamed toward their wire names. That is more reason to trust `details` as the name clients see. Any remaining `data:` callers in files I am not touching still need a look before the solution builds.

For tests, I want to pin that a refused measurement exposes its context under `details`. A good case is a stale or erased handle producing OBJECT_NOT_FOUND or OBJECT_ERASED with the `handle` property intact. Another is NATIVE_SOLID_MEASUREMENT_UNAVAILABLE with both `mode` and `nativeStatus`. The serialized error should not contain a `data` field at all. The new server test drives the real server over stdio, and an assertion on a tool error's payload shape there would catch a regression at the wire level rather than only at the type level.